The Where-Object filter text we build from an entity's string value breaks when the value holds a typographic apostrophe, such as "it’s". PowerShell then gets a malformed or wrong expression. Filtering on such names should select exactly what isMatch selects, the same as for plain apostrophes.

BuildWhereClause produces text of the form `$_.<field> <comparison> '<value>'`. It escapes the value only by replacing the ASCII apostrophe with two apostrophes. PowerShell's tokenizer also treats the curly single-quote characters (’, ‘ and similar) as quote delimiters inside single-quoted strings. So a value like "it’s" ends the literal early. The clause then either fails to parse or compares against a truncated value with trailing junk. Adding more characters to my own Replace chain would mean guessing the exact set PowerShell recognises. The System.Management.Automation.Language namespace already offers CodeGeneration.EscapeSingleQuotedStringContent, which is the parser's own rule, so I'll call that and add the using. A null value currently appends nothing; passing an empty string through keeps that output unchanged.

The theory test comparing the generated clause with isMatch should gain an "equals" case for "it’s". It should also add "it’s" to the candidate names, supplied in double quotes on the PowerShell side. That way both apostrophe forms are present, and the test pins down that each one selects exactly what isMatch selects.